The launcher never talks to the PellaTia backend. Stored accounts cannot be re-signed-in silently, signed-in Microsoft accounts are not confirmed with the backend, offline profiles cannot be verified, and server status is not available. The backend services should be wired into the app so these features work at runtime.

Today the composition root in App registers navigation and other services. Under the "Backend client and its services" comment it registers nothing, so nothing that depends on the backend can be resolved from the container. The new session class implements three interfaces: IPellaTiaAuthService, IPellaTiaClaimService and IOfflineProfileService. It writes the token to the token store and the backend link to the account store. If I register it three times as its own type, each interface resolves to a separate instance. So I register PellaTiaSessionService once as a singleton and forward each interface to that instance with GetRequiredService. ServerStatusService also gets a singleton registration. I still need to check its constructor and its namespace, which is probably Launcher.Core.Minecraft, hence that using.

The API client takes an HttpClient and a base URL, and I leave the base URL at its default. I could use IHttpClientFactory, but one long-lived HttpClient inside a singleton client is simpler. It also avoids the problem of creating a new HttpClient per request. The session service needs IAccountStore and ITokenStore, so I need to confirm both are registered earlier in the container, or resolution fails at startup. A test should build the service provider and assert that all three interfaces resolve to the same instance, and that IServerStatusService resolves.